The conversion from a named object type role to a named object role refers to enum member names that carry a "Type" infix, such as esriGraphNamedObjectTypeDocument. These names no longer line up with the esriGraphNamedObjectRole enum. The mapping should return correctly named role values so document, provenance and regular types still convert and the code builds.

Right now the switch maps esriGraphNamedObjectTypeRole values to esriGraphNamedObjectRole. It returns esriGraphNamedObjectRole.esriGraphNamedObjectTypeDocument, ...TypeProvenance and ...TypeRegular, and any role other than document or provenance falls to the default. Those "Type"-infixed member names belong to the type-role enum's naming style. I'm treating the target enum's members as esriGraphNamedObjectDocument, esriGraphNamedObjectProvenance and esriGraphNamedObjectRegular, so the returns should use those names. I'll confirm that against the enum definition. I'm keeping the mapping logic as it is. Only the identifiers on the role side change, and the case labels stay on the esriGraphNamedObjectTypeRole names.

Other places probably reference the old role member names too, so I need to search the project for esriGraphNamedObjectRole.esriGraphNamedObjectType and update each hit. A test should check that document maps to document, provenance maps to provenance, and every other type role maps to regular. That pins down the default branch as well as the two explicit ones.